In the modeling tool's image processing, native image resources leak. Cropped key images from the processed-image dictionary are never released, except the one that is returned. A buffer's previous output is dropped without being freed when shape extraction replaces it. Separately, a segmentation annotation that has no annotation image is treated as existing annotation data. Memory should stay bounded over long sessions, and empty segmentation annotations should count as absent.

The cleanup block at the end of the crop routine disposes only the dictionary values, the buffers. The comment there says the keys are skipped because one key may be the image handed back to the caller. In the early-exit branch, where the bounding box sits at the origin, the code returns processedImageAndBoundingBox.Key directly, so the finally block cannot tell which key escaped. I'll assign that key to resultImage before returning. Then the cleanup can dispose every key that is not ReferenceEquals to resultImage. That fits better than skipping key disposal entirely, or copying the returned image. Other return paths need checking so that they also set resultImage. Otherwise a returned key would be freed under the caller. Null keys and values are guarded with null-conditional calls.

In shape extraction, inputImageBuffer.Output is overwritten with a new ShapeExtractionOutputData, and the old output is abandoned. Disposing the old output first fixes that. I still need to confirm that the old output does not own inputImageBuffer.Image, which the new output reuses. In the annotation check, a SegmentationAnnotationData with AnnotationImage null should return false, just like a null AnnotationData. A property pattern expresses this neatly. Tests should cover three things. The returned crop stays usable while the other keys are disposed. Repeated extraction releases earlier outputs. An empty segmentation annotation reports no data.